On Mono, turning the mouse wheel over a ComboBox_wScrollOption with DisableMouseWheelScrool set throws an invalid cast instead of scrolling the form. The wheel should scroll the parent form and leave the combo's selected item unchanged, as it does on Windows.

ComboBox_wScrollOption overrides OnMouseWheel. When DisableMouseWheelScrool is true and the list isn't dropped down, it casts e with DirectCast to HandledMouseEventArgs and sets Handled so the combo doesn't change its item. Then it scrolls the containing form (found with FindForm) itself. On Windows the framework passes a HandledMouseEventArgs, so the cast works. Mono's window procedure passes a plain MouseEventArgs, so the cast throws before any scrolling happens. I'll guard the cast with a TypeOf check and set Handled only when the args support it. The form-scrolling code after it then runs either way. Catching the exception would hide other faults, so I won't do that. I still need to look at whether Mono changes the selection on its own when Handled can't be set.

The test builds an AutoScroll form whose content is taller than the form. It adds a combo with the option set and index 0, and shows the form. It then calls the protected OnMouseWheel through reflection with a plain MouseEventArgs and delta -120, copying what Mono does. The test checks that VerticalScroll.Value is 120 and SelectedIndex is still 0.